Two methods in the CylaRexCMS partial class build an HTML price table from a SQL query by reading rows through a data reader. Today the reader and the database connection are closed only after every row is read. If anything throws while reading or formatting a row, both stay open. On a busy site this leaks connections and can eventually exhaust the pool. Both methods should release the reader and connection on every exit path, including errors, while the HTML they produce stays the same on success.

Both table-building methods follow the same pattern. They create a SqlCommand on conn and call ExecuteReader. They append the table header, loop over rows to append cells for 区域, strShi and strPrice, then call dr.Close() and conn.Close() before appending the closing table tag. The first method even has a comment admitting that an exception while reading rows leaves both open. The cause is plain: the close calls sit on the normal path only, so any exception from the reader, a conversion, or string building skips them.

I'll wrap everything from ExecuteReader through the row loop in a try, and close the reader and the connection in a finally. dr needs to be declared as null before the try, because ExecuteReader itself can throw. That means the finally has to guard with a null check before calling Close. I could convert to using blocks instead. But conn is probably opened elsewhere and shared with the caller's setup, and the existing code closes rather than disposes. try/finally keeps the same Close semantics with the least restructuring and leaves the indentation of the body alone. The closing "</table>" append and the return stay after the finally, so output on success doesn't change. An empty result still yields the header plus an empty body, as the existing comment says.

The second method gets the identical treatment, and I'll update the first method's comment so it describes the new behaviour. Whether conn is opened inside these methods or earlier still needs a look, but closing it in finally matches what the success path already did. A test should make row reading throw partway through and assert that the connection state is Closed afterwards. It should also check that normal output is byte-for-byte unchanged.